When the player revives after the camp falls, every enemy is cleared, and that includes an active boss. Killing the boss counts as winning the stage, so a revive can hand over an unearned win. A revive should clear the ordinary attackers but leave bosses alive. The stage should be won only by beating the boss, or through the debug win.

A revive currently sends the same kill-all as any other clear. Every enemy mediator answers it by killing its view, and the boss is one of those views, so it dies as well. A boss death leads to the win flow, so reviving wins the stage. The fix goes where the kill-all is received. The signal carries its origin, and BaseEnemyMediator skips the kill when the origin is Revive and the view's EnemyId is not EnemyID.None. I'm relying on every boss having a real EnemyId and every ordinary attacker keeping None. That assumption still needs a look across the enemy prefabs. Kill-alls from other origins keep killing everything, bosses included.

The test starts a level, activates and inits the boss, and destroys the camp. It then clicks ReviveButton and steps one second. After that it checks that Enemy1 is dead, the boss is alive and no win signal has fired. Last, it clicks DebugWinLevel and expects exactly one win, which shows the debug path still works while the boss lives.